Media thumbnail URLs always come out in the default format. The helper already works out whether the request supports WebP, but that result is ignored, so browsers that could take WebP never get it. Media records that cannot be resolved to file info also need handling. Thumbnail URLs should follow the detected support.

In the URL helper, imageType is computed from urlHelper.RequestContext().WebpSupported(), giving Image.Webp when WebP is supported and Image.Jpg otherwise. The value is then thrown away, because the call to MediaFileInfo(media).Thumbnail(...) uses the overload that takes no type. The existing comment even says so. The fix is to pass imageType into the typed Thumbnail overload along with scaling, media.Gravity, x and y. That is better than dropping the unused variable, since format negotiation is the whole point of computing it. I also make the call null-conditional, so when MediaFileInfo returns null, Content gets null instead of the code throwing. What Content does with null still needs a look.

This ties in with related work. The thumbnail controller now serves the JPEG mimetype, and the tests now expect image/jpeg by default, with image/png only for the original file. The path from a WebP-capable request to the served mimetype probably needs checking for consistency. Tests should check the URL format both with and without WebP support, and should check a medium whose file info is null.